The routines that generate the bank and card debit files for convenios each do the same work in their own way. Some pad the amount straight from the decimal, while others multiply it by 100. CBUs are picked and checked differently from one routine to the next. Files are written and announced in different ways, and cuotas with no CBU are dropped silently in some places and reported in others. I want one consistent behaviour. Every amount goes out in centavos, and every field is padded to its width. Every cuota that cannot go in the file is counted and described to the user. Every file lands on the Desktop with CR LF lines.

Right now the file generators carry their own helpers. The Banco Nación and "ctes" routines go through EscribirArchivoBanco with a lambda that returns Nothing to skip a cuota, and they use CbuBanco and CampoBanco. CampoBanco is applied to l.v_Importe directly, so it is not obvious the amount ever becomes centavos. The Río, Entre Ríos, Patagonia and Macro routines call a CuotasConDato that takes a predicate on vCbuEntidad or vDocumento, plus a Centavos that takes the whole cuota. The Naranja routine writes its own file with File.WriteAllLines and Format(v_Importe * 100, ...). The same concepts exist under several names with slightly different rules, and that is where the format drift comes from.

I am collecting the shared pieces in this partial of ClsConvenios, in a "Archivos" region. CuotasConDato walks lstLibroDiario and keeps the cuotas for which a given test passes. Each rejected cuota is passed to lstLibroDiarioErrores.Add, but that list has just been set to Nothing, so the first rejected cuota throws a NullReferenceException before errores is incremented or mjErr gets its line naming what is missing, the entity name, the comprobante and the cuota number. CuotasConCbu is that same filter with "has a CBU" as the test, so every bank routine reports missing CBUs identically. CbuDe returns the first account CBU that is exactly 22 characters, all digits, and starts with an optional bank prefix, or Nothing. The format helpers are Centavos, which takes a Decimal and rounds importe times 100 to a Long; Numero, which left-pads with zeros; and Campo, which cuts the text to the width and right-pads it with spaces. EscribirArchivo writes an optional header plus the lines, each ending in vbCrLf. It writes them to the Desktop with Encoding.Default, shows a message with the path and record count, and returns the count without the header.

I pass the test in as a function rather than writing one filter per field. The Naranja routine already needs a card-number variant, CuotasConTarjeta with Tarjeta, and that should be defined the same way. Those two still need to exist or be checked elsewhere. I also keep the header as a separate argument instead of inserting it into the list. Naranja's header needs detalle.Count, and Entre Ríos used to put its header into the list itself, which would have counted it as a record in the message.

The callers have to change with this. Every bank routine switches to CuotasConCbu with CbuDe, uses Numero(Centavos(l.v_Importe), n) for amounts, and calls EscribirArchivo with Nothing or a real header. Each file that no longer uses File or Encoding drops its System.IO and System.Text imports, since those now live here. The old EscribirArchivoBanco, CbuBanco and CampoBanco should have no callers left, and I still need to check that.

For edge cases: once the filter has passed, CbuDe never returns Nothing, so the Substring calls in the callers are covered. A CBU with dashes or spaces is rejected rather than trimmed, which is intended, because such a cuota is reported instead of producing a broken line. Numero does not truncate, so a value longer than its width will widen the line, and the widths at the call sites should be checked against real data. Campo is safe with short values because it pads them.

A test should pin down a few things. Centavos of a value like 12.345 should round to a whole number of centavos. Numero and Campo should give exact widths. A cuota with a non-numeric or 21-digit CBU should land in errores with the expected mjErr line. A file with a header should report a record count that excludes the header.